Several local variables in this service class have meaningless numbered names: StringBuilders called sb5, sb6 and sb7, a command called cm0 with a reader called dr_i, and message builders called msg01 and msg02. Nothing in these names says which query or list each one builds. Readers of the AT real-time sending, cash/bank permission checks and document-type lists have to trace each variable back to its SQL to follow the code. The wanted outcome is descriptive local names throughout, so the code reads by intent. SQL text, parameters and behaviour must not change.

Today the method that sends documents builds its queries with builders numbered by what looks like the order they were written, not by what they do. sb6 holds the ParamGeral settings query (DesactivaEnvioTempoReal, the Saft_Web credentials and timeout, company taxpayer and country). sb5 holds the document lookup that reads MovCliente joined to Clientes and TabTipoMov for modules FC and CL, and MovProcessos otherwise. In a separate method, sb7 builds the insert into WebsAT_Log. Two permission helpers each declare a SqlCommand cm0 and a reader dr_i against UtilConfGeral. The two document-type list methods use msg01 and msg02. None of these names tells the reader anything, and the numbering also suggests an ordering or a link between them that does not exist.

I want to rename them so each name says what it holds: sbParamGeral for the settings query, sbDoc for the document select, sbLog for the log insert, cmdConf and drConf for the UtilConfGeral command and reader, and sbTipos for the document-type lists. I'm choosing descriptive local names over pulling the SQL into constants or helper methods. The query text is built conditionally in the sbDoc case, and the builders sit right beside their comments, so a rename gives the readability gain without restructuring anything. The file already uses names like dr_ParamGeral and dr_TabTipoMov, and the new names fit that style.

The two permission helpers each get cmdConf and drConf. The two list methods each get sbTipos. Reusing the same names is fine because each one is local to its own method, so nothing collides. Within each method I have to rename every use. That covers the Connection, CommandText and Parameters assignments, the ExecuteReader call, each indexer read such as PermiteEliminarMovCaixaReflectidos, PermiteEliminarMovBancoReflectidos, AltCaixa and Bancos, the Close and Dispose calls, and the Dispose of the command in each finally block. If I miss one, the build fails, which is the safety net here. The risky case would be a stale name that happens to match another variable still in scope, and none of the old numbered names is reused elsewhere in these methods.

Some things must stay exactly as they are: every SQL string, every parameter name, type and size, the order of the Append calls in the type lists, and the reuse of cmdRead with Parameters.Clear. The reuse of cmdRead matters because the comment notes the reader must be closed before the next query. I'm not touching the string-built TabTipoMov lookup with doubled quotes, or any control flow. This is purely a naming change.

Since the variables are local, no other file should depend on these names. I still want to search for reflection or anything else that names these identifiers, though that is very unlikely for locals.

No new test logic is needed. Any existing tests of the returned type-list strings should keep passing byte for byte, for example that the first list still starts with "FT:FT - Fatura;" and the second with "CM:CM - Consultas de Mesa;". For the permission helpers and the send path, a test should pin that the same CommandText and parameters go to the database, which confirms the rename left the SQL and its inputs unchanged.